The script `axis` command breaks on axis names that contain spaces, such as "Mouse X": the second word is read as the value. Scripts need to drive those axes, with or without a trailing frame count, while single-word names keep working.

Today the `axis` case reads the name from parts[1], the value from parts[2] and an optional frame count from parts[3]. It passes that count to Input.SetAxis, or 0 if there is none, and steps the same number of frames, or one. With "axis Mouse X 0.5", F is handed "X" and the real value is never read. Counting tokens from the front cannot work once a name may hold a space, so I read from the end instead. If there are more than three parts, and the last token parses as an int and the one before it as an invariant-culture float, the last token is the frame count. Otherwise the last token is the value. Everything between the command word and the value is joined with single spaces to form the name.

The step count stays as before: the frame count, or one when none is given. A name that ends in a number could be misread this way, but that seems unlikely for axis names. "axis Mouse X 1" still resolves correctly, because "X" is not a float. This probably needs System.Globalization and System available in the file, so I should check its usings. Tests should cover "Mouse X" with a value only, with a value and a frame count, a single-word name with a count, and a negative value without a count.